The file in the CarpaClient.Vch namespace carries a long list of using directives for proxy, barcode, printing and model namespaces. Many of these are probably unused, or refer to namespaces that no longer exist. They clutter the file and can break the build. The file should import only what it actually needs and still compile.

This file in CarpaClient.Vch imports a broad set of namespaces that look unused. They include several CarpaServer proxy namespaces (Client, Custom, Exchange, Finrpt, Map, Procedure), CarpaServer.Data, CarpaClientCommon.Proxy, Galbenia.Windows.Model, Graphics and Common.PrintModel, and ZXing with its Common and QrCode.Internal sub-namespaces. Sibling files in the Vch and Bill namespaces are getting the same cleanup, and some of them also repoint CarpaClientScheme and CarpaServerScheme references to the CarpaClient and CarpaServer names. So the aim is probably a project-wide reduction to namespaces that still resolve.

I'll keep the imports the code still relies on, such as Report.Proxy, Utils, Vch.Proxy, Common.Proxy, CarpaClient.Print, System.Windows and System.Windows.Browser. Before dropping each one, I need to check the body for any type that could only resolve through it, for example barcode writers or print model types. Extension methods are a particular risk, because removing a using hides them even though no call site names that namespace. The test that matters is a clean compile with no behaviour change.